The folder-parsing method on the Zimbra folder class, and related names across the exporters, carry the garbled fragment "meltaLia" in place of "Folder". The names read as nonsense and are hard to search. Each should read as what it does, with behaviour unchanged.

The method in this file takes a Zimbra SOAP response, reads the pagination element to update haveMore, and returns the parsed items. It is called ParsmeltaLiaInfo, and the call at the end of the item-list fetch uses the same name. It plainly parses folder info, so I am renaming it to ParseFolderInfo and changing the caller next to it. Nothing in the parsing logic changes, and the ref haveMore contract stays as it is: if no pagination element is present, haveMore keeps whatever value the caller set.

The same fragment shows up elsewhere. A parallel Zimbra folder class has its own ParsmeltaLiaInfo. The folder exporters call _folder.ParsmeltaLiaInfo, and one of them has a comment that names it. There is also a RetrievmeltaLia helper, and on the Exchange side ExchangmeltaLia, ExchangmeltaLiaScanner, ExchangmeltaLiaExporter, ShouldMigratmeltaLia, SavmeltaLiaError, MessagmeltaLiaRoot and the archive-folder accessors. Everything has to be renamed together or the build fails. After that, a search for "meltaLia" should come back empty. Because this is a pure rename, a successful compile plus the existing paging tests should be enough. Any reflection or string-based lookups of these names still need a look.